In the timer game logic, the init-bet flag is reset wrongly. At round reset it is cleared even when nothing is staked, and a rebet sent with a real stake leaves it set. It should stay set only while the table has no stake.

Right now the round-reset block sets bIsInitbet to false unconditionally. So if a player placed nothing, the next round no longer treats the table as an initial bet. In the send path the clearing sits in the else of the bIsRebet check. When a rebet goes out with totalBet > 0, bIsInitbet survives and is probably still true next round. The existing comment already states the rule I want: the flag is consumed only when there is a real stake.

I'll make the reset set bIsInitbet to whether totalBet is zero. In the send path I'll clear bIsRebet and bIsInitbet independently, with the latter still gated on totalBet > 0. The same pattern exists in the sibling timer logic classes (SpAm, DC, ER, SpAm18, Roulette12 variants), so they get the identical edit. A test should cover three cases: a no-bet round keeps the flag, a rebet with a stake clears both flags, and a zero-stake send leaves bIsInitbet untouched.